The scene-building code sets up similar objects in different styles. The player's foot check is configured field by field, while the hand checks are configured in one call. The main camera restates its full position even though it is already placed when created. Both should follow one consistent style, so the coordinates and layer settings live in one place and cannot drift apart.

Right now the main camera is created by Make at (0, 0.5f) and then gets its whole position overwritten with a new Vector3(0, 0.5f, -10). That means the x and y values are written twice, and changing one copy without the other would quietly move the camera. All the camera needs on top of what Make gives it is a depth of -10, so I only want to set z. The camera has no parent, so its local and world positions are the same. I should still check that localPosition can be written component by component on the transform type this project uses, because with a plain value-type property it cannot.

The foot check assigns groundLayers directly and then calls Set only for circleRadius. The hand checks already pass both their layer mask and circleRadius through a single Set call. I'll do the same for the foot, casting explicitly to LayerMask as the hands do. Set probably assigns fields by name, so a bare int would likely not match the field's type. Direct assignment may also stop working if groundLayers is no longer public, and I should confirm that. A test should check that the built camera sits at (0, 0.5, -10). It should also check that the foot's groundLayers equals 1 << GroundLayer and its circleRadius is 0.1.